A deserialized PlantacionArbol loses its data. Serialization writes Id, Copa, DistanciaArboles, DistanciaFilas and Tipo, but a deserialized instance comes back with every field at its default. Its format limits may also be left unloaded. A serialize/deserialize round trip should restore all five values and leave the object as ready to use as one built normally.

Right now the protected deserialization constructor of PlantacionArbol chains to base() and its body is empty. The serializing side stores Id, Copa, DistanciaArboles, DistanciaFilas and Tipo into the SerializationInfo, but nothing reads them back, so A_Id, A_Copa, A_DistanciaArboles, A_DistanciaFilas and A_tipo keep their initializer values. The public constructor calls InitParameters and this one does not, so the format limits stay unloaded unless some other instance was built the normal way first.

I'll call InitParameters first, matching the public constructor, and then read each key back under the same name it was written with. The numeric fields are nullable, so I read them with GetValue typed as int? or double? and cast. That keeps a stored null as null, which GetInt32 or GetDouble would not do. Tipo is a string, so GetString is enough. I also need to update the class and constructor summaries, which currently describe the lost data. A test should serialize an instance with all five values set, plus one with nulls, and check that everything round-trips. It should also check that the limits are loaded on a deserialized instance.